Callers of the tax engine raise a set of messages under the name MSGID: business income, pension, age, spouse optimizer, SIN validation, field range, "return already opened", and similar. None of these has a value in the engine's message-code enum today. Those callers cannot refer to a typed code for these messages, and range checks and loops that use the enum's end marker never see them. Every one of these messages should have its own code in the enum, and the end marker should stay last and still equal the count of real codes.

The enum in TaxEngine now ends with Linked_F398_Sanity at 671, followed by LAST_DO_NOT_USE at 672. The doc comment on LAST_DO_NOT_USE says it equals the number of real codes, so it works as an exclusive upper bound for loops and range checks. The messages the callers use under MSGID live outside this list. So they have no numeric code, and anything that iterates up to the marker skips them.

I am appending forty names after Linked_F398_Sanity, in alphabetical order, running from ERROR_BUSINESSINCOME to SORRY. They take 672 through 711, which puts the marker at 712. I append rather than insert among the existing entries because every existing value stays put. That matters if those numbers are stored or compared anywhere, which is probably the case given the per-line value comments. I list the new names compactly with one range comment and no per-line value comments. That keeps the block readable, but it means the 672–711 claim has to be right by count. The odd names (ERROR__LINE47 with a double underscore, G1068, MS000019) keep the spelling callers already use, so their references still match. The Linked_F398_Sanity summary currently says a new code takes 672. I change it to say only that the next code takes the next value, so it stays true as more codes are added. The marker's comment gets the new value, 712.

Other places still need a look. Any switch, string table or lookup array sized or indexed by these codes must gain entries for the forty new values, or lookups will run off the end. A test should assert that LAST_DO_NOT_USE equals 712. It should also pin ERROR_BUSINESSINCOME at 672 and SORRY at 711, confirm that Linked_F398_Sanity is still 671, and check that every value below the marker resolves to a message.